When a supply is assembled while one bag item is set aside, for example the crate the player is placing, spending from the suit bag can still use that crate up. Counting already holds back one unit of the set-aside item, but paying for a need does not. So the supply can report less than it actually draws, or consume the very item being placed. Spending should hold back exactly one unit of the set-aside item, matching what counting reports. Every other bag item should be spent as it is today.

The factory on TransportedSupply already takes an excludeBagItemId, but nothing keeps it on the instance. When the spend loop reaches the suit, it calls the static SpendFromBag with only the suit, the kind and the need. SpendFromBag starts each item at its full item.Count, takes whole crates while the need covers a crate's kg, may split off a partial crate, and rebuilds the bag with the remaining count. As a result, the one unit that Gather probably holds back when counting gets spent anyway, and counting and spending disagree.

I will store the id on the instance in the factory and pass it to SpendFromBag as an extra parameter. The method stays static, and the reservation is plain to see at the call site. Inside the loop, an item whose Id matches gets a reserved count of one. The working count starts at item.Count minus that, so the whole-crate and partial-crate logic never touches the held unit. When the bag is rebuilt, the entry is kept if left plus reserved is above zero, and it is written back with that sum. A fully spent excluded item therefore keeps its single unit and is not dropped. I chose to reserve in the count rather than skip the item entirely, because only one unit is set aside and its other units should still pay.

There are edge cases to check. If the excluded item has a count of one, nothing of it is drawn and the entry survives unchanged. Since need does not drop in that case, CratesPaid stays false. With no exclusion, or an id that matches nothing, reserved is zero and behaviour is unchanged. I still need to look at how the partial-crate split uses left, to make sure it never splits the reserved unit. Tests should cover these cases: an excluded item with count 3 and a need larger than all its crates leaves one unit behind; an excluded item with count 1 stays untouched and CratesPaid is not set; other items drain as before; and the amount spent equals what counting reported.